Several FPCalc tests no longer line up with the shared test helpers and the sample data. Button clicks are still made by passing a form and a control name, but the click helper should be given the button itself. The test that launches the program with -TDEF waits for a window title spelled out in full, which is brittle. The multi-company test copies company 0001's files into the other companies' folders without changing the company code inside them. The calculation-commands test also ends with a close-company check that does not belong there. The suite should run cleanly and test the right things.

Right now the FPCalc tests call Apoio.Clica with a form and a control name, such as Apoio.Clica(definir, "okButton") or Apoio.Clica(excecoes, "adicionarExcecoesButton"). They read the returned messages with Assert.Empty, Single or Contains. I want the helper to take the Button directly, so every call site looks the button up first with Apoio.Campo<Button>(form, name) and passes that in. The assertions on the returned messages stay as they are: an empty list after adicionarExcecoesButton and okButton, "bloqueio" in the single message, and "0003 - " present with "0002" absent. Only the way the button is reached changes. I should search the rest of the project for other callers of the old two-argument form, because any I miss will stop compiling.

The -TDEF test starts mono with RADAR_EMPRESA set to 0001. It then runs xdotool search --sync --name with the pattern "Definir C.lculos - 0001". The dot stands in for the accented character, and the pattern also ties the match to the company suffix and the exact punctuation. Any small change to how the title is built breaks the test even though the window opens. What the test really needs to know is whether a Definir window appeared within the 30000 ms wait. So I anchor the pattern to the start of the title, "^Definir", and keep the rest as it is: the wait, the non-empty output check and the kill. The anchor keeps it from matching a window whose title only contains "Definir" somewhere in the middle.

In the multi-company test, the extra company folders get usuarios.xml, filiais.xml and periodoMovimentacao.xml with a plain File.Copy from 0001. The main empresa XML for each company is then written with its own codigo, but the copied files still say empresa="0001" inside. That probably makes the data inconsistent for whatever reads those attributes. It may also be why the test's result depends on the sample data rather than on the per-company logic it means to exercise. I replace the copy with a read, a Replace of empresa="0001" by the folder's own code, and a write. A full XML rewrite would be more exact, but these files come straight from the sample set and the attribute text is fixed. A string replace of that exact attribute is enough and keeps the loop short. One edge case: if one of these files has no such attribute, the replace does nothing and the file is copied unchanged, which is still what happens today.

The calculation-commands test checks the list of competências, then opens Efetuar Cálculo and asserts the user control. After that it clicks arquivoFecharEmpresaMenuItem and checks that exibirDefinirCommand is disabled. That tail is a separate job from what the test describes, and it reaches into a WK.Windows.Forms.Command field by name. I drop those two lines so the test ends once the Efetuar Cálculo control is showing. I need to check whether closing the company is still covered somewhere else in the FPCalc tests. If not, that may need its own focused test rather than being tacked onto this one.

Other test suites are moving to the same helper style, for example the new AltaVia and SelvaTix tests that use Apoio.Campo, Apoio.Digita and Apoio.ClicaOk. The FPCalc file should match that style rather than keep its own variant.

For verification, the tests should still pin down the same outcomes. Adding an exception for filial 1 and confirming leaves two calculations. A blocked competência gives exactly one message containing "bloqueio" and leaves a single calculation. Copying to other companies names 0003 in the message and not 0002. The -TDEF launch finds a window whose title begins with Definir.